When activation cannot reach the licensing server, the "no connection" dialog opens as an empty form. It has no fields and no button, and its title is just the form's class name. The user cannot see where the license file is, and the only way to dismiss the dialog is to close the window. The dialog should carry the proper "connection failed" caption, show the license file path from its manager in a field the user can read but not edit, and offer an OK button that the manager handles. It should match the other licensing dialogs being filled in alongside it.

Right now ActivationNoConnectionDialog's constructor calls InitializeComponent and stores the manager in m_DialogManager, and nothing else. InitializeComponent only creates the components container, sets AutoScaleMode and sets Text to "ActivationNoConnectionDialog". The manager is held but never connected to anything, so the form has no controls and a placeholder title. The sibling dialogs (activation, deactivation-without-connection, welcome) are getting the same treatment: controls bound to the manager's controllers, then mgr.Form set and mgr.Initialize() called. This one needs to follow that pattern.

This dialog has one piece of data, the license file, and one action, OK. A full table of fields like the activation dialog's AddField helper would be overkill here. I'll lay out the controls in InitializeComponent the same way the deactivation-no-connection dialog does: a FlowLayoutPanel docked to fill, flowing top-down with no wrapping and padding of 8. It holds a "License file:" label, a read-only text box 400 wide, and an OK button. The form becomes a FixedDialog centred on its parent, with a ClientSize of 430 by 110.

In the constructor, after InitializeComponent, I set the title from Resources.ActivateConnectionFailedCaption. This overrides the designer's placeholder Text, so the caption comes from resources. Then I register textBoxLicenseFile with mgr.LicenseFile through a LicenseFileChanged handler that copies LicenseFile.Value into the text box. I register buttonOK with mgr.OKButton and assign mgr.Form. mgr.Initialize() has to come last, so any change notifications it raises reach controls that are already registered and the path shows when the dialog opens. The click handler only calls m_DialogManager.OKButton.Push(). What the push does, probably setting the dialog result, stays with the manager rather than the form.

A few edge cases. The text box is read-only, so a long path can still be scrolled and copied even though its width is fixed. Updates only go one way, from the controller to the box; no TextChanged handler writes back, unlike the entry fields in the activation dialog. I register the OK button without a change handler. I still need to check that OKButton's AddControl accepts a single argument, and whether enabled or tooltip state for that button matters here. The new controls also need fields declared in the Instance Data region.

A test should construct the dialog with a manager whose LicenseFile holds a known path. It should then check three things: the caption equals the resource string, textBoxLicenseFile shows that path and is read-only, and clicking buttonOK calls the manager's OKButton push. A change to LicenseFile's value after construction should also appear in the text box.